Loading a sample's saved settings leaves two things wrong. The batch "2D average" option is saved and restored from the single-run "2D average" checkbox, so the batch choice is never kept. Switching samples also leaves the viewer and image lists on the previous folder, so voxel-size scaling and the image count reflect the wrong images. Loading a sample should behave like browsing to its input folder.

In the save routine, AllOut2dAverage is read from Chk2dAverage, and the load routine writes it back into Chk2dAverage. So the batch setting overwrites the single-run checkbox, and ChkAll2dAverage is never persisted. Every other AllOut2d field already goes through its ChkAll2d control, so I point both directions at ChkAll2dAverage. The load routine also sets InputFolderBox.Text but never refreshes images. Later code, such as the scaling of TxtAllVoxelSizeX on OriginalVoxelSizeXTextBox losing focus, then works from the old folder's image.

I call ReloadImageList right after setting the folder text, guarded by Directory.Exists so an empty or missing folder is skipped. I place it before the voxel-size and preprocessed-size fields are restored. Reloading probably rescales those sizes from the new image, and the saved values written afterwards should win. A test should save two samples, one with a folder holding a 40-pixel-wide image preprocessed to 80. It should switch to that sample and check MaxImageCountLabel reads "1" while the saved "26" survives. Then, after focus leaves the original voxel X box, it should check the batch value rescales to 10. The existing round-trip test should also flip ChkAll2dAverage.